BaseControl declares Controls and VisualExtensionRectangle through hand-written private backing fields with debugger-hiding attributes and fully qualified type names. This makes the class noisy and harder to read and maintain than the rest of its members. The goal is to tidy these declarations into the plain style used by the other properties. Public names, types, defaults and behaviour must stay exactly the same.

At present, Controls wraps a private _Controls field that is initialised to a new List of BaseControl and marked DebuggerBrowsable(Never) so it does not show up twice in the debugger. VisualExtensionRectangle wraps _VisualExtensionRectangle, set to default(System.Drawing.Rectangle), with the same attribute. Both properties only pass values straight through, so the fields add nothing. An auto-property with an initializer gives the same result: Controls starts as a fresh non-null list and still has a public setter, and VisualExtensionRectangle starts as the default Rectangle, which is what the current initializer gives. The compiler already hides the generated backing fields, so the debugger attributes can go with them. I keep the public setters because the XML serialization may assign through them.

I also shorten System.Collections.Generic.List, System.Drawing.Rectangle and System.Drawing.Graphics, including the parameter of Draw. This only compiles if the file has using directives for System.Collections.Generic and System.Drawing, so I need to check the top of the file and add them if they are missing. I also need to look for any code that uses _Controls or _VisualExtensionRectangle by name, probably in ReadXml or WriteXml. A test should confirm that a new control has an empty, non-null Controls list, that VisualExtensionRectangle defaults to an empty rectangle and round-trips when set, and that XML serialization gives the same output as before.